Stopping all recording, for example when Rack shuts down, or saving a new setup leaves the set B (right-channel) captures running and holding their devices, because only set A captures are ever shut down. Both sets' captures should be stopped and released so devices are freed cleanly.

Today ShutdownRecorder(tag) always indexes _NAudioCaptures_A[tag], stops both Log and Remote capture, and disposes it. Set B is never touched. The caller in the stop-all path already calls it after stopping the right-channel remote recording, but with the plain index, so it releases set A a second time and leaves the B capture alive. UpdateRecordControlService stops B's recordings via Stop_B but never disposes B's captures either. Since the captures' IDs run with set B at index plus 100, I encode the set in the tag: anything above 99 maps to _NAudioCaptures_B[tag - 100], otherwise set A. That keeps one method and one signature rather than adding a parallel ShutdownRecorder_B, and it matches how IDs are numbered.

The callers change accordingly. The right-channel stop-all path passes intIndex + 100, and the setup refresh calls ShutdownRecorder for both i and i + 100. Its doc comment should no longer say only set A is shut down. This assumes fewer than 100 sources per set, which probably holds. Tests should pin that a stop-all message stops set B's remote recording, writes its segment .dat file, and leaves the B capture's Capture null. They should also check that saving a setup nulls the right capture too.